The test that checks OK in the options dialog applies the queue size calls the screen's button-click handler directly. It should press the options button the way a user would, so the test exercises the real button wiring rather than only the handler method.

Right now OkInTheOptionsDialogAppliesTheQueueSize takes the DownloaderUserControl returned by this.Screen and calls screen.btnOption_Click(null, null). That skips the button entirely: if btnOption were never hooked to its handler, the test would still pass. It also ties the test to a handler method it has to be able to reach. What I want instead is to grab the form that Screen hands back through its out parameter, find the button in the form's control tree, and call PerformClick on it. A timer is already set up to press OK on the dialog, and that part stays as it is.

Controls.Find searches by Name, and btnOption is created without a Name. So the button setup also has to set its Name to "btnOption", or the lookup returns an empty array and indexing it throws. I search recursively because the button sits inside bottomPanel, and probably inside the user control as well. The assertion on IsThisFileStartNow stays the same. It now also pins down that clicking the button opens the options dialog.